The prescription status list includes a placeholder "NULL" value that is not a real status, and it is being dropped. The booking-in page still asks for its Actions-menu notes using that value. It should ask using the status a newly booked-in prescription actually has, so the notes list keeps working once the placeholder is gone.

When the booking-in form is shown again, it builds ViewBag.NotesList by calling db.GetNotesByType with Note.NoteTypes.Other, Prescription.PrescriptionStatus.NULL, the user's JobRoleID, the Create permission and Note.MenuShown.ActionsMenu. NULL sits after Cancelled in the PrescriptionStatus enum and has no display name, so it is only a sentinel. With that member leaving the enum, this call no longer compiles. The bagging status check in EventsController also names NULL and needs updating. I'm switching this call to Pending, which is probably the status a prescription has when it is booked in, so it is the honest value for this screen.

There is a catch. NULL was the last enum member, so any comparison inside GetNotesByType that treats the status as a minimum will now behave differently. Notes gated on a later status may disappear from this menu. I still need to look at how minStatus is compared before settling on Pending. A test should pin down which notes appear in the booking-in Actions menu for a Create-permitted role.